Depth-of-market bitmap messages with large bitmaps are decoded wrongly. When the bitmap size field calls for 40 price levels per side, the bid and ask level masks do not fit the integer type used to hold and test them. Levels are lost or land at the wrong prices. Every level's volume needs to appear at its correct price, whatever bitmap size the feed sends.

In the bitmap branch of the DoM parser, shiftAmount is computed from the bitmap size field, DM_INC_BITMAP and a halving. The bid and ask masks are then read with ReadBitField into what is probably an int, and each level is tested against `1 << shiftAmount - i` as an int. When shiftAmount goes past 32 bits, two things break. The read truncates the mask, and the int shift wraps modulo 32, so the test checks the wrong bit. A book at the largest bitmap size therefore drops levels or misplaces them. The fix is to read both masks with ReadULongBitField and build the test mask with `1UL <<` in both the bid loop and the ask loop. Both loops have to change, or one side stays broken. I still need to check that ReadULongBitField reads the bits in the same order as ReadBitField. The price arithmetic after each match stays as it is, including the ask offset of `(i - 1 + shiftAmount) * sizeMultiplier`.

The test uses a bitmap size of 7, which its comment describes as 40 levels a side. It sets only the top bit, 1L<<39, in each mask, and that bit only exists in a field wider than 32 bits. If this level parses to a single bid at 100.00 with volume 7 and a single ask at 100.40 with volume 12, the 64-bit read and shift both work, and so does the ask offset.